When the db2psmd daemon fails to start, or the stopper process does not finish in time, the code throws an exception but leaves the spawned process running and its handle open. Repeated failed starts or stops can leak orphaned processes and handles. On these failure paths, the child should be terminated and its resources released. A successful stopper run should also release its handle.

Right now the start routine reads the daemon's first output. If that line is not the expected one, or if stderr produces an error line, it logs through StartTrace and throws DaemonStartException, and daemonProcess is simply left behind. The stop routine has the same gap. When daemonStopperProcess.WaitForExit(MaxWaitTime) returns false, it throws DaemonStopException with the stopper still alive. Even on the success path the stopper's Process object is never disposed. Each failure therefore probably leaves a live child process and an open OS handle.

I'll add a small static helper that kills the process if it has not exited and then disposes it. I'll call it just before each of those throws, and call Dispose after the stopper exits normally. A Kill wrapped in try/catch is needed because HasExited and Kill can throw InvalidOperationException or Win32Exception when the process exits in between or was never fully started. Dispose must still run in those cases. I'm leaving the "case 2" path, where the daemon failed to start, alone for now. It still needs a look to decide whether it holds a process worth killing. A test should force a bad first line and a stderr line, then check that no daemon process remains. It should also check that a stopper timeout leaves no stopper running.